In the application info view model, the collection of knowledge articles is passed around under the name `appLibraries`. It is used in the private constructor, in `CreateAsync`, and in `Init`. The name suggests a set of application libraries, but the collection actually holds `AppLibraryKnowledgeArticle` items, which are the articles offered once a matching application is selected. That mismatch makes the code harder to read next to `AppLibraryKnowledgeArticles`. The names should say what the values hold, with no change in behaviour. The same clarity pass covers a few vague local names in nearby view models.

Today `CreateAsync` awaits the `AppLibrary` property of `AppLibrarySearchService` and stores the result in a local called `appLibraries`. It then builds the view model on a background task, passing that value to the private constructor, which forwards it to `Init`. Inside `Init`, the value is added in two places with `AddRange` to each model's `AppLibraryKnowledgeArticles` list. One place is the branch that fills models from detected applications. The other is the branch that creates a placeholder model with the `<Manufacturer>` vendor. The parameter type is `IEnumerable<AppLibraryKnowledgeArticle>`, so the items are articles, not libraries. The name `appLibraries` hides that fact at every call site.

The need is readability only. I rename the value to `appLibraryArticles` consistently: the local in `CreateAsync`, the constructor parameter, the `Init` parameter, and both `AddRange` calls. I considered reusing the property's name, `appLibrary`, but the property name is singular, which is just as misleading for a collection. A fuller name like `appLibraryKnowledgeArticles` would sit confusingly close to the model property `AppLibraryKnowledgeArticles`. `appLibraryArticles` states the element kind without that clash. Renaming the `AppLibrary` property itself would reach into other code, and I leave that alone.

Everything touched is private or local. The public `CreateAsync(bool isMsix = false)` signature is untouched, so no callers need updating. The one risk is missing a use and leaving a reference to the old name, but the compiler catches that. The lambda in `Task.Run` captures the renamed local, so the capture stays correct. The same pass does similar small cleanups elsewhere:
- A zip entry stream named `ms` becomes `entryStream`.
- The tree-walk lambdas in the collapse and expand helpers take `node` instead of `next`.
- `ShowAboutWindow` passes the already-fetched `vm` to `CreateWindow`, rather than calling `DependencyManager.Find<AboutViewModel>()` a second time. That assumes `Find` returns the same instance, which I should confirm. If it does, behaviour is unchanged.

No new test is strictly needed for pure renames. If there is coverage around `ApplicationInfoViewModel.CreateAsync`, it should confirm that every model, including the placeholder one, still receives the full article list in `AppLibraryKnowledgeArticles`, and that `IsMsix` is still propagated.